Several screens misbehave on a fresh database. A new company in the company screen should get its own number, which its number ranges use. Under Einstellungen > Stammdaten > Dokumente, the invoice must be listed with its next number. Saving a changed next number must keep the invoice's print template, and the next new invoice must get that number. A device whose purchase date was typed over into text that is no date should still save with the shown date. In a processing activity of the privacy screen, adding a recipient must not bring up a "Datensatz nicht gefunden" box. The recipient and documentation lists should show the address name, employee name and kind of entry, and the printed record should include each documentation entry's description.

These failures come from different screens, but each one is a path a user reaches through the menus. I want each pinned by a test on a fresh database, driven the way the user drives it: open the form by name through AppRoutines.GetFormByName, call its handlers, then read the tables back. Dialogs.Answer collects every message box that comes up. Where the flow should be silent, the tests assert that the collection is empty, so a stray error box counts as a failure on its own.

For the company screen, the number a new company gets matters because its number ranges in tblDocs_Ids go by it. So the test adds a company through RecordAdd and RecordUpdate and expects Nr to be "2" in tblCompanies. That rests on the fresh database holding one company, numbered 1, which the other tests here also assume with IdCompany = 1. For the number ranges under frmSetupDocs there are three things to pin. First, the grid lists doc type 30 with NextDocId "1". I read the display text from GridView1 rather than the data table, because the displayed value is what the user sees. Second, editing NextDocId to 1000 and saving with btnCheck_Click must leave the row as "1000|Standard". A save that rewrites the row and loses the template would pass a check that looks only at the number, so the test reads both together with CONCAT_WS. Third, when the next number is 1000, a new invoice created through the documents screen must get IdDoc 1000. That ties the setting to its actual use.

For the instruments screen, the case is a date editor that allows no empty value, where the user types over the shown date without selecting it first. The text then becomes today's short date with "01.02.2025" appended, which is no date. The wanted outcome is that the device is still stored, with DateOfBuying equal to today, and that no message box appears. Probably the save currently trips over the unparsable text, but the exact path in frmInstruments still needs a look before I change anything.

The privacy screen has the most to adjust. An existing test currently expects a "Datensatz nicht gefunden" box when a new recipient dialog opens. That box exists only because the dialog tries to read an address that isn't set yet. I'll turn that expectation into Assert.Empty(texts): with nothing to read, nothing should be reported. A new test adds a recipient and a documentation entry of kind PRIVDOC 1. It then checks that grdAdresses shows ACompanyName1 for address 10001, and that grdMovements shows the employee as "Administrator" and the kind as "Auskunft erteilt". It also checks that IdTypeOfBooking is stored as 1. I trim Employee because the name may come back padded.

The last privacy test seeds a relation with one documentation entry and prints through btnPrint_Click. It points TemplatesPath and FieldsPath at the shipped Templates folder, as the goods receipt preview test does. Then it checks that the frmReportsEditor text contains "Anfrage beantwortet". The assumption is that the print template has a field for the description, and that its query supplies that field. Which side is missing still needs a look.

The fixes themselves live in the forms and probably in the shipped templates. In each case the tests should assert the user-visible result: the stored row, the grid cell, or the printed text. They should not assert internal state, so that the fixes are free to take whatever shape fits each form.